Every engine-backed test class repeats the same setup and teardown: a fresh temporary folder, engine reset and path setup, bundle unload, and bundle loading run to completion, plus small private helpers. The copies already drift apart. The tests should share one common setup, so that new test classes start from the same clean engine state and fixes land in one place.

Today ConfigTests builds its own temp root named "config-tests-" plus a GUID. Its constructor calls EngineHost.Reset, points EngineHost.SetPaths at data, streaming and persistent folders under that root, and drains ABManager.Unload through a private Run loop. Dispose unloads again, resets and deletes the folder. Its file-writing helper calls ABManager.Initialize and then drives LoadAllAssetbundles on the ABManager it finds. LuaTests, ProfileTests and AITests each hold near-identical copies, and ProfileTests and AITests also carry their own RepoRoot walk. They already differ: LuaTests skips the unload at start, and AITests points the data path at the repo's Assets folder.

I'll move start, stop, bundle loading, coroutine draining and RepoRoot into one internal static helper. Start takes an optional data path so AITests fits. I prefer a static helper over a shared base class because the root can still come from a field initializer. That also lets ConfigTests drop its constructor. Field initializers run before constructor bodies, so ProfileTests still copies samples after the engine is reset. Every class now unloads bundles at start, LuaTests included, and all temp folders share one generic prefix. The existing config, Lua, profile and AI tests should behave as before. That is the main check, along with each temp root being deleted on dispose.